The shared-business database tests reset the default database schema, so another test assembly resetting the database at the same time can wipe their tables mid-run. They should each work in their own schema, like the XYGraph and HydraulicStructures tests, and a failed reset should stop the test rather than pass silently.

Today these tests call Database.Reset(), which probably resets whatever the default connection points at. The XYGraph and HydraulicStructures persistence tests already avoid that clash with a private OpenDatabase helper. It creates a schema and appends ";Search Path=<schema>" to the connection string environment variable, then sets CompanyType and calls ResetDatabase. Copying that helper into a third place would be worse than sharing it, so I want one helper that takes the schema name. The shared-business tests then use "sharedbusiness" and the other two pass their old names.

The copies have two weak spots. First, a second call in the same process would append Search Path again, so the helper skips the schema step when the connection already has one. Second, ResetDatabase's result is ignored, so the helper now throws InvalidOperationException when it returns false. Each test assembly needs a reference to the project holding the helper. A test should check that tables built under one schema stay untouched when another assembly resets its own.